The JSON message tests cover only a narrow path. One test encodes a response and a bare "Ping" request on a single stream and reads them back, and nothing else is tested. There is no check that the text helpers round-trip a full message. There is no check that a malformed stream or a null field value is rejected. There is no check that type-annotated keys or a message missing its id and final flag decode correctly.

I want these behaviours pinned down, in line with the other encoders, so that regressions in the JSON decoder are caught.

Right now the JSON test builds a StringWriter, encodes Samples.Full() as a response with id 9 and not final, encodes a DynamicMessage named "Ping" as request 10, and then decodes both. The XML encoder needs exactly the same scenario. So I'm moving that scenario into a shared Samples.CheckStream that takes an encoder factory and a decoder factory. Its request is now a compiled Ping with X = 3, so the check also covers a type found by MessageTypeManager, not only a dynamic one. I'm adding the Ping type to the test helpers. On top of the stream check, I also assert that JsonMessageHelper.EncodeTextMessage followed by DecodeTextMessage gives back the same text as Samples.Full().

I want two failure cases. The first is a document whose top level is an object instead of an array. The second is a field whose value is null. Both should raise JsonParseException. Whether the decoder really throws that type, and not something more generic, still needs a look in JsonMessageDecoder. If it doesn't, the decoder has to change.

The last case is hand-written input. It has a key "d:real" carrying the string "2.5", which should become the double 2.5. It has a key "sub:Messaging.Tests.Ping" holding { "x": 4 }, which should build a compiled Ping. The message has no id and no final flag, and DecodeResponse should then report id 0 and isFinal true. I compare through Samples.Text, so field order and types are checked together. Ping.SetField casts to int, so the JSON number 4 has to arrive as an int for that to work.